The comments in SessionOrchestrator point to tracker tickets and acceptance criteria by bare ID: "AC-1", "YYA-188", "YYA-320", "YYA-386" and others. Phrases like "what AC-1 asks for" or "the CPU-board screen of the same ticket" tell a reader who cannot open the tracker nothing, and they go stale as tickets move. The comments should stand on their own and say in plain words what each behaviour is and why it exists. No behaviour changes: only comment text and doc comments, with every explanation kept intact.

The orchestrator's comments lean on outside references. The class summary says a failure "runs what AC-1 asks for and nothing more" and then lists the steps: notify on both channels, put the console back, drop the encoding, remove the filter, destroy the display last. So the list already is the content and the label adds nothing. The same holds elsewhere. YYA-320 sits in front of the note about the Windows account going untouched, YYA-350 in front of the positioned-input note, and YYA-188 in the console-switch summary. YYA-66 and AC-1 appear on OnStreamFailed. YYA-246 and YYA-386 are on OnStreamResized, YYA-353 on OnPointerShapeChanged, YYA-360 and YYA-386 on OnStreamScaled, and YYA-352 on the stall note.

The problem is that these IDs only make sense with the tracker open. A few phrases go further and point into a ticket's contents without saying what is in them. The input-idleness comment speaks of "the CPU-board screen of the same ticket", which a reader cannot follow at all. "So the session ends by AC-1" in OnStreamFailed is the same kind of sentence: it names a criterion where it should name a mechanism.

My approach is to drop each ID and rewrite only as much of the sentence as is needed to keep it grammatical and meaningful. Where the ID was just a prefix ("YYA-246: a stream resize…"), I remove it and capitalise the next word. Where AC-1 stood for the failure sequence, I say "a rollback" in the class summary and "the rollback" in OnStreamFailed. The orchestrator already uses that word, as in "cleared when it ends and on rollback", and the summary's next clause spells the sequence out. Where a parenthetical "(YYA-386)" asserted that the result is logged, the claim stays in words: "the result is logged" for the resize, and "the event is logged" for the scale. That is the part of the reference that carries information.

I considered moving the ticket numbers to a single list at the top of the file, or keeping them beside plain text. I decided against both. A list would still rot, and doubling up keeps the noise. The version history can hold the links if anyone needs them.

Edge cases are about not losing meaning. In the idleness comment, "each of the two directions sets the cooldown (YYA-327)" becomes a plain statement ending the sentence. The ticket's "CPU-board screen" becomes "in the CPU-board case the input was a release". That keeps the point that a counted release let a logon overtake its own lock event, without claiming anything I cannot back. The stall note keeps "the only direction the stall suspends toward" and its link to StreamLostRetry. I must not rename or reword any constant's string value, such as OpenLocalSignInDetail or LocalDisconnectDetail, since those strings reach users and are probably asserted in tests. Some comment lines come out shorter after the cut, and I can leave the wrapping uneven rather than reflow whole paragraphs.

Nothing else needs to change: no signatures, no events, no string literals. This is a comment-only edit, so there is no behaviour for a test to pin down. A build and the existing suite passing is the whole check, along with a final search of the file for "YYA-" and "AC-" to confirm none remain. Other files probably carry the same references and could use a later look, but this edit touches only this one.